When a page opens over the scan page (for example from a notification) and the user comes back, the camera preview no longer scans. The QR code login can't go on without leaving and reopening the page. The page also disposes its view model every time it is covered, then keeps using that disposed instance when shown again. Returning to the scanner should leave it scanning, and the view model should be released only once the page is really gone.

Today `_scannerView` binds `IsAnalyzing` and `IsScanning` to the view model one-way. On disappearance, the page sets both properties to false directly on the view and then calls `ViewModel.Dispose()`. Setting a local value on a one-way bound property probably drops that binding. From then on, the view model's attempt to re-enable the scanner on return no longer reaches the view. Making both bindings two-way keeps them alive when the view is written to, and the view model follows the view's state. I prefer that to removing the direct writes. Stopping the camera at once on disappearance is still wanted, and it doesn't depend on the view model.

The dispose call is the second cause. The view model is built only in the constructor, so a page shown again runs on a disposed instance. I move disposal to `OnParentSet` and run it only when `Parent` becomes null, meaning the page has left the navigation stack rather than just being covered. While I'm in this file, the drawing method leaves its `path` and `paint` undisposed, so I free them after drawing. In the view model, a failed login should show the usual error prompt instead of quietly re-enabling the scanner. A test should open a page over the scanner, go back, check that the preview reports scanning, and then confirm a QR scan still completes the login.